Paging through the chatbot user list fails once a cursor contains reserved characters such as '+', '/' or '='. The value gets corrupted on the way to the users API, so later pages are wrong or missing. Cursors must round-trip intact whatever characters they hold.

The service method that fetches users builds its URL by appending the cursor to the query string exactly as given. Its own comment says so. A cursor holding '+', '/' or '=' changes meaning in a query: '+' can be read as a space, and '=' or '&' can break the parameter apart. The upstream API then gets a different cursor than the one it issued. The fix is to pass the value through Uri.EscapeDataString when it is not empty. The empty or null case still omits the parameter entirely. I'll also update the comment so it says the cursor is escaped and why.

The chatbot test that reads nextCursor from the first page and posts it back had the same flaw. It interpolated the raw string into the URL, so it also needs Uri.EscapeDataString, or the test itself corrupts the cursor. The test should keep pinning down that the first page has 100 users, the second page has 50 and starts at user100, and that nextCursor is then null. Any other callers that forward the cursor probably need a look too.